The member-cloud tests build their whole database environment by hand. They create a SQLite file with its own copies of the sysobjects and syscolumns tables, start the database server, register the shop with an auth code, and read or change rows through raw SQLite connections. Teardown also cleans up config and static state by hand. All of this repeats what the shared test database helper already does, and it can drift from it. The class should use that shared helper for setup, calls, direct queries and teardown, while testing exactly the same behaviour as before.

Right now the constructor of MemberCloudTests does a lot of plumbing. It asks TestSupport.NewSqlite for a file with t_sys_system, sysobjects, syscolumns and wsd_orderno_check. It starts MemberCloud.exe and PosDbServer.exe on two free ports and calls TestSupport.AddShop with a private Auth constant. Dispose then deletes the config, resets Member_Yun.MerchantId and removes the db file. Two methods, OrderChecks and the merchant-id-0 test, open their own SQLiteConnection to read or update rows. That is why the file needs the System.Data.SQLite and System.Collections.Generic imports.

The PosDb helper already owns this lifecycle. It takes the shop and extra setup SQL, exposes the auth as PosDb.Auth, runs calls through Call, runs ad-hoc SQL through Scalar, and exposes the underlying server process as Server. So I will make db a PosDb and drop the dbFile and Auth fields and the dbPort local. The old way of starting the db process is just what the helper hides. Keeping a private copy of it here is the thing I want gone.

Ordering matters in one place. The VipUrl row embeds the cloud port, so I compute cloudPort first and then build the PosDb. Starting the cloud before the database is harmless, since only the port number goes into the SQL. The helper probably creates sysobjects and syscolumns itself, so I drop those CREATE statements and insert only the wsd_orderno_check entry. I name the columns (name, type) and leave id unset. I still need to check the helper's schema to confirm it creates sysobjects with those columns.

Call, Charge and Balance go from static to instance methods, because they now go through db.Call. Rolled_back_transaction_leaves_no_row and the PointQuery request use PosDb.Auth in place of the old constant. The line counting for pr_wxsf_member_charge_write_mid moves to db.Server.Lines. OrderChecks becomes one Scalar call with group_concat over an ordered subquery. That returns null when the table is empty, so I map a non-string result to an empty array, and otherwise I split on commas. The order numbers used here, like S00011 and T00010, contain no commas, so splitting is fine. SQLite keeping the subquery order inside group_concat is the usual behaviour, and that is enough for these fixtures. The merchant-id update becomes a db.Scalar call, used only for its side effect.

Teardown shrinks to disposing cloud and db and deleting the state file. Before I drop ConfigBll.DelCfg and the Member_Yun.MerchantId = 0 reset, I need to check that PosDb.Dispose removes the shop config. I also need to check whether anything resets the merchant id. A test that sets the id to 0 could otherwise affect a later test, unless every constructor's Program.InitShops call resets it from the fresh database. That is probably the case, but I should confirm it.

The existing tests are the ones to pin this down, with their assertions unchanged. A top-up then a spend should still leave a balance of 120 and order checks S00011 and T00010, and should make exactly two charge-procedure calls on the db server. The rolled-back insert should leave no row. With merchant id 0, the handlers should answer without any new cloud traffic. If all of these pass under the helper, the wiring matches the old behaviour.